The financial statement tests build a statement, save its layout algorithms and read definitions from XML, but they never look at what the forms print. These print buttons cover the statement's tab, its lines, its accounts, the balance-sheet check, a layout with its algorithms, and a definition's cells. Today a print could come out empty or lose a column and no test would notice. I want the existing scenarios to also open each of these prints and check that the expected rows appear, with their amounts and algorithms, so that regressions in the printed reports are caught.

The tests already drive the forms through private members. Wywolaj invokes a method by name, and Pole reads a private field such as a ToolStripButton. In the statement scenario the form already holds a generated XML, with KwotaA at 1234.50 for the top asset and for Aktywa_A. The layout scenario sets UID1 and calls ZmAlgorytm, then checks the saved algorithm in fkrZest. The definition scenario calls ReadFromXML and counts the rows in fkrSprDef_Wiersz. None of them opens a print. The printed output goes through FRPrintingForm.F_PrintFR, and KartotekiJobsTests.Wydruk already turns an open print form into pipe-separated text lines. Reusing that helper is cheaper and more consistent than inspecting report data some other way.

For the statement I collect the lines from four prints. The first is the tab's print, which is probably already open at that point, so no click is needed. The other three come from calling btnPrint1_2_Click, btnPrint1_3_Click and btnPrint1_4_Click directly. That fits how the tests already reach private handlers. For the layout and the definition forms I click btnPrint1 and btnPrint with PerformClick, because the buttons are fields I can fetch.

Each time I take the print form with Single() and dispose it in a using block. This checks that exactly one print window opened and makes sure the next lookup does not find a stale one. If a handler opens nothing, or leaves an earlier print open, the test fails there, and that is what I want. Amounts in the prints come out with four decimals, as in 1234.5000, not the 1234.50 of the XML, so the expectations must use that format. Where other columns may vary I match with StartsWith, as for the Aktywa_A row and the line "1|A. Aktywa trwałe|1234.5000|". Where I can state the whole row I match it exactly. Those rows are the line joined to its account 010 Środki trwałe, and the account row "010|Środki trwałe|1234.5000|1234.5000|0|0.0000".

The assertions should pin down that the balance-sheet line, its account and the check each show up with the right figures. In the layout print I expect the row "1||A|+SaldoWn(010)-SaldoMa(020)+w(3)", which holds the algorithm just saved. In the definition print I expect "2|Razem|1|Okres|W(1,1)", a cell with its formula. A similar print check for F_ZestW goes into the other test file alongside these. The existing database assertions after each scenario stay as they are.